When the Mad Alchemist's insta-finish price drops below 1 and the label reads "free", the price label gets another scale tween attached on every refresh, which happens every half second. Components pile up on the label for as long as the price stays free, and that wastes memory and per-frame work. The label should bounce once, with a single ongoing pulse that is not stacked again on each refresh.

Right now, whenever `instaFinishPriceFromTime < 1`, the refresh sets the label text to the localized free string and then unconditionally calls `AddComponent<TweenScale>()` on `priceLabel.cachedGameObject`. It configures the tween as a 1→1.25 PingPong BounceOut over one second and plays it. The existing comment says plainly that this runs every half second while the price stays below 1. So each tick adds a fresh tween component fighting over the same transform scale, and the count grows without bound for as long as the label stays in that state.

The smallest fix is to call `GetComponent<TweenScale>()` first and only create and configure a tween if none exists. Because the style is PingPong, an existing tween keeps pulsing on its own and needs no restarting, so I leave it untouched. I also update the comment. One thing still needs a look: the else branch, for when the price goes back above 1. It probably should stop or reset that tween, and if it destroys the tween, this logic adds a new one the next time the price is free. A test should check that repeated refreshes in the free state leave exactly one `TweenScale` on the label.